The pipe puzzle's selector sound plays constantly, every frame, whether or not the cursor moves. It should sound only when the player actually moves the selection cursor. A test should confirm that the sound is silent before any input and starts when the cursor moves.

In PipeSelector.Update, Selector.Play() runs unconditionally at the top of every frame. The audio source is therefore always (re)playing, and idle frames are as loud as real moves. The fix is to remember gridPos at the start of Update. Then, after the WASD and arrow handling has clamped it to the grid, I play the sound only if the position differs. Comparing positions handles the edge case where the cursor is pressed against a wall: a key press that the clamp swallows leaves the cursor where it was and stays silent. Hooking the sound onto each key check would instead need several calls and would also sound on those blocked presses.

In the puzzle test I'll get the selector's AudioSource through GetComponentInChildren<PipeSelector>().Selector. I'll assert it is not playing right after the room loads, then press D, which should move the cursor, and assert isPlaying. The rest of the key sequence stays the same, so the valve and solved-state checks still hold.